Navigating between screens by name does not work reliably. Prism only finds a page by name if that page is known to the container. Today the app's pages are not all known this way, so moving to the dashboard, the menu sections or the sensor detail screens can fail, or can open a page with the wrong view model behind it. Every screen the app reaches by name, including the absolute route back to the live data dashboard, should resolve to the right page and the right view model. Without that, users cannot get around the app.

The App class builds on Prism's Unity application and uses Prism.Navigation. Navigation elsewhere goes by string. The new bottom bar, for example, calls NavigateAsync with "/BralaRaMasterDetailPage/NavigationPage/LiveDataPage" through App.PrismNavigation. For a route like that to work, each segment has to be registered as a navigable page. In the App code I am working in, I find no RegisterTypes override that registers the pages, so the name-to-page mapping is missing or incomplete. That is the cause: routes by name have nothing to resolve against.

The fix belongs where Prism expects it. I am adding an override of RegisterTypes(IContainerRegistry), which needs the Prism.Ioc import, and calling RegisterForNavigation for every page the app navigates to. The list covers NavigationPage and BralaRaMasterDetailPage for the shell, and LoginPage plus the three customer status pages for sign-in. It covers LiveDataPage for the dashboard. It covers the menu areas: contact us, facility alerts, facility logbook messages, facility maintenance, app, notification and unit settings, and the customer profile pages. It also covers the sensor detail area: sensor submenu and settings, logbook, historical comparison, alerts, maintenance, reminders, lab values, threshold alarms, sharing, and suggested maintenance. Each page needs its Pages and ViewModels namespace imported, which is why the using list grows. The Acr.UserDialogs and ViewModels.PopUp imports look unused in this file. I am dropping them and will let the compiler confirm.

I also considered leaning on Prism's convention-based ViewModelLocator for everything and registering each page by itself. That fails for some pages. NotificationSettingPage pairs with NotificationSettingsPageViewModel, whose name differs by one letter. ActivePastAlarmTabbedPage pairs with ActivePastAlarmTabbedPageVM, which breaks the naming pattern. Convention would bind neither. So wherever a page has a matching view model, I pass it explicitly as the second type argument. That makes the pairing visible in one place and independent of naming.

Some pages have no explicit view model in this list: CustomerProfilePage, AlertsListPage, AlertsDetailPage, the maintenance pages, RemindersDetailPage, LabValueListPage, LabValueDetailPage, the threshold alarm list, detail and add pages, ShareSensorDataPage, and the suggested maintenance pages. Those probably set their binding context themselves or rely on auto-wiring, and each one still needs checking. RemindersListPageViewModel exists, but I am not registering a RemindersListPage here. Whether that page is reached by name at all needs a look before I decide.

Prism's default registration key is the page's type name, so every navigation string in the app has to match a class name exactly. Likely mismatches include "NotificationSettingPage" against "NotificationSettingsPage", and the name LogbookCollectionViewPage with its lowercase b. I need to search the NavigateAsync calls across the project and compare each string to this list. Registering a type twice, or leaving a routed page out, only shows up at runtime, so that search matters more than the compiler here.

For tests, the essential point is that each registered name resolves. Each test should navigate to every page name and assert that the resulting page is the expected type. Where a view model is paired explicitly, the test should assert that the BindingContext is that view model type. That matters most for NotificationSettingPage and ActivePastAlarmTabbedPage, where convention would bind nothing. One test should cover the absolute dashboard route through master-detail, NavigationPage and LiveDataPage and assert that it lands on LiveDataPage. Another should cover the login flow into the customer status pages.